Two stock behaviours need to be guaranteed. A stock movement type that belongs to the system must keep its code, even if the caller sends it back marked as not belonging to the system. A user's own type must still save normally. Also, when a partial delivery that was already received is edited and a new line is added to it, that line's quantity must enter stock. Otherwise codes that the system relies on drift and stock goes out of step.

The server facade's SaveTipoMovimientoStock probably trusts whatever arrives on the entity. The existing test for received orders checks that editing a received delivery's comment is not rejected as a duplicate of itself. Nothing pins down that system movement types keep their code, or that extra lines on an already received delivery move stock. I am adding coverage for both in this test class, and I am bringing in BusinessException from MileLio.Commons.Exceptions for the assertion.

For movement types, I first rename the type with IDTipoMovimientoStock 9201 to "Entrada" and save it. That shows ordinary types stay editable and a guard does not block every save. Then I take the first type with InternoSistema set, flip InternoSistema to false and change Codigo to "OTRO". The flip is deliberate: a check that reads the incoming flag would let this save through. The guard has to compare against what is stored for that ID, and the test should expect a BusinessException. The business code in the facade still needs a look to confirm it loads the persisted row.

For the order, I extend the existing received-then-deleted test. I read the stock of SKU 9230 before the edit, add a line with CantEstimada and CantEntregada of 3 to the received delivery, and assert that stock rose by exactly 3. The later assertions, after DeleteOrden, still check that 9231 and 9232 return to their original values. I should also check whether that deletion reverts the new 9230 line.